Deleting a condition does nothing useful today. The delete path calls a stored procedure with an incomplete name ("RAM.") and passes no identifier, so the database never knows which condition to remove. Deleting a condition should actually remove that specific condition.

The delete method first checks that the caller is an admin or power user with ValidateHelper.AuthorizeAdminOrPowerUsers. It then opens a connection through SqlConnectionManager and builds a stored-procedure command named just "RAM.", which is only a schema prefix with no procedure name. It adds no parameters, wraps the command in DataPortalHookArgs and runs ExecuteNonQuery. That call either fails or cannot target any row, so the delete is broken. I'll point the command at RAM.DeleteConditionEquals. That procedure probably needs to exist in the database and take a @ConditionId parameter, so I still need to check that.

I'll pass ReadProperty(ConditionIdProperty) as @ConditionId with DbType.Guid, the same add-with-value style used for commands elsewhere. Setting the type explicitly keeps the value a uniqueidentifier rather than leaving the type to be inferred. A test should delete a known condition and confirm that only that row is gone. It should also check what happens when the id does not exist.